After signing in, the log filters in the settings window can stop matching what the log manager actually uses. A changed filter should apply and stay applied, and pressing Cancel on a later edit should discard that edit and keep the last applied value.

Today the LogManager constructor gives the settings panel the `settings` object to edit. `LoadSettings` then assigns a new object: either `xmlSettings.Model` or a fresh `LogManagerSettings`. The constructor comment says this only works if loading runs before the panel is built. If `LoadSettings` runs again later, which sign-in probably triggers, the panel keeps editing the old object while the manager filters with the new one. That split can break both applying a change and reverting it with Cancel.

Rather than rebuild or re-point the panel after each load, I'll keep one `settings` instance for the manager's lifetime. `LoadSettings` will copy `LogDebug`, `LogErrors`, `LogInfo`, `LogMock` and `LogTrace` into it, falling back to defaults when `Model` is null. The comment's note about ordering then no longer applies. Any new setting property will need to be added to the copy. I still need to check that the panel refreshes from `SettingsChanged` after a load.

The existing test should go further. On the second opening of the window it sets `checkBoxLogInfoMessages` back to the original value and presses Cancel. It then checks the panel value that the manager exposes, so the check shows that the cancelled edit did not stick.